In the address-list import dialog, opening the add-column dialog and then cancelling it, or trying to add a duplicate column, wipes out every column mapping made so far. Importing an empty CSV file also fails. Cancel and failed adds should leave the mappings alone, and an empty file should open cleanly.

In the add-column handler, FillUpTargetColumns() runs after the if block no matter what happens. It runs on Cancel, and it runs after Columns.Add throws on a duplicate name and the message box has been shown. Rebuilding the target list blanks every mapping. The fix is to call it only once Columns.Add has succeeded, inside the try. I could keep the rebuild everywhere and try to save and restore the mappings around it, but if no column was added there is nothing to rebuild. The rule dialog's Cancel only works if it actually returns DialogResult.Cancel, so its Cancel button needs that DialogResult and has to be the form's CancelButton.

In LoadCsvTitles, csvTitle1 starts as null. An empty file has no title line, so the code probably ends up walking a null array. Starting it as an empty array gives an empty title list instead. Tests should open an empty CSV without an exception, then map a column, cancel the add-column dialog, and check that the mapping text is still there.